The updater launches the main program even when the update fails. If the folder with the new files is missing, or copying throws, the error message flashes in the window. Then the old or half-updated program starts anyway and the window closes, so the user never learns the update went wrong. After a failed update the window should stay open with the error, and the program should not be started. A successful update should behave as before.

Right now UpdateM returns void. When the directory doesn't exist, it calls showMsg with the "不存在" message and returns. Any exception during the copy is caught and shown with showMsg(e.Message). In both cases control goes back to the delegate in the constructor. That delegate then shows "更新完成...", builds the ProcessStartInfo, starts the program and queues the close. The comment there even says the program starts whether or not the update failed. The cause is that the caller can't tell success from failure.

I'll make UpdateM return bool. It returns true after CopyChildDir and the sleep finish, false on the missing-folder path, and false after the catch block. The delegate returns early on false, so the error message stays visible and neither Process.Start nor the window close runs. I'm not throwing out of UpdateM, because it already reports errors through showMsg, and a return value keeps that reporting in one place. I'll update the comment about starting the program to match the new behaviour. It's probably worth checking whether anything else calls UpdateM. A test should cover three cases: with a missing path, nothing is launched and the message remains; with an exception during the copy, the same; with a valid folder, the program launches and the window closes.